The guide component that pauses the game for a story step has the same cleanup twice. The button-press path and the destroy path each walk the tracked buttons, unhook the story-end callback and clear the list. Keeping two copies in step is error-prone. The cleanup should live in one place, and both paths should keep behaving exactly as they do today.

Today, when the button fires the story end, the handler runs m_storyAction and nulls it. It then loops over m_hasGetList and, for each non-null entry with a UIButton, removes StoryEnd from onClick. It clears the list and destroys the gameObject. OnDestroy resets Time.timeScale to 1, nulls m_storyAction, and runs the same loop and clear before it handles m_BtnObj and the PlotMainUI window. The two loops are identical. I'll move the unhooking into one private helper, RemoveStoryEnd, and call it from both places. I considered calling OnDestroy directly from the press path, but that would run the timeScale reset and the window logic twice, because Destroy triggers OnDestroy anyway. Having Destroy handle everything alone would shift when the callbacks are unhooked, which is a behaviour change, so I'd rather not.

Running the helper twice is harmless. The first call clears the list, so the second call does nothing. The null check per entry stays, because tracked objects may already be gone. A test should confirm that pressing the button, or destroying the guide early, leaves no StoryEnd on any tracked button's onClick, restores timeScale to 1, and empties the list.